The combobox lists for the stock movement types (import, export, tank change, other import, other export) and for the import statuses (cancelled, importing, completed) fetch their display labels through a differently named resource lookup than other business lists in the solution use. We want every one of these lists to resolve its labels through the same single localization call. Each code must keep its current key and Vietnamese fallback text, so callers and users see no change in behaviour.

Today both list builders in this file call `ftsmain.ResourceManager.GetResString(code, fallback)`. Each passes the bare code constant (IMPORT, EXPORT, CHANGE, IMPORT_OTHER, EXPORT_OTHER in the first list; CANCEL, IMPORTING, APPROVED in the second) as the key, with a Vietnamese string such as "Nhập kho" or "Hoàn Tất" as the text to show when no entry exists. Elsewhere, the same kind of lookup goes through `ResourceManager.GetString`, and message lookups go through `MsgManager.Message`. Three names for the same idea make the code hard to search and easy to misuse. The fix is to bring every list onto `ResourceManager.GetLocalizedText` for resource lookups, and onto `MsgManager.Localize` for the message lookups.

I am only swapping the method name. The key and fallback arguments stay exactly as they are, and so do the ItemCombobox codes, the order of items and the trailing comma in the status list. I considered leaving `GetResString` as a thin alias, but a second entry point would keep the inconsistency alive. `GetResString` probably behaved the same as `GetString` apart from its name, but I still need to check that before I rely on it. In particular, if it treated a missing key or an empty entry differently, for example by returning the key instead of the fallback, the labels here would change silently.

Once it is removed, any remaining caller of `GetResString` elsewhere in the solution has to move to the new name too, or the build breaks. A test should build both lists with a resource manager that has no entries, and check two things: the texts equal the Vietnamese fallbacks, and the codes are unchanged. A second test should supply an entry for one code, such as APPROVED, and check that the entry's text is used in place of the fallback.